The guild attack flow is split oddly. Opening the attack formation, reading the teams edited in the guild team editor, and sending the attack (30035) all sit in the battle-and-video part of GuildProxy, behind partial method declarations. Any build that leaves that part out, such as a test build, silently drops them. Opening the formation and reading edited teams then do nothing, with no error. These belong with the guild state so the attack flow can be tested end to end, including the refusal and failure paths.

Right now GuildProxy declares `_OpenAttackFormation` and `_ReadEditedTeams` as `partial void` and implements them in the fight file. That file also holds the private `_SendFight`, which builds `Guild_FightRoundItem` rounds from the type-6 teams saved in PlayerPrefs and sends `Guild_FightUp`. A C# partial void with no implementation is erased at compile time, calls included. So if the fight file is not compiled, probably because it drags in DotaModule, nothing opens the `MutualFormation` and nothing collects `formation.guildTeam`, and nothing complains.

I'll move all three methods into the main GuildProxy file as ordinary private methods. `_SendFight` has to go with them because it is the `onConfirm` of the formation. The fight file keeps only `_EnterFight` and `_PlayVideo` as partials. The fight file also no longer needs `Basic.Net.Protocol`, since `ProtocolManager` was its only use there, and its header comment and the main file's comment should now describe only the battle and video. I could keep the partials and give the test project a stub, but that would test a copy rather than the real formation code. Making them real methods means a missing implementation becomes a compile error instead of a silent no-op.

A test should pin down the paths around the formation. `GuildFightOffenive` for enemy 77 sends a `Guild_fight_offensiveUp` with that playerId. A refused 30031 reply leaves no FormationModule open. A failed 30035 reply sends `Guild_fight_cancel_locking` for 77. How a reply code maps to refusal or failure is decided elsewhere, so that still needs a look when I write the test.